Several reports that can be mailed (Mitarbeiterbericht, Periodenkontrollliste, Belegsuche, Artikelgruppenbericht and the general report) build their PDF attachment path with a lowercase "temp" subfolder of the data directory. The data directory's folder is probably "Temp", so where case matters the file is never written and the mail leaves without its PDF. Nothing catches this, because no test sends mail or SMS. The attachments should arrive reliably. The report tests should cover mail, SMS, the Kassenbuch Eigenbeleg, the Bestellvorschlag and the Zeiterfassung CSV export.

The mail senders all follow the same pattern. They build a path under My.Settings.FlexX_Datenverzeichnis with the subfolder "temp", write the report there with WriteDoc, and only if File.Exists confirms the file do they put it into slot 1 of the attachment array before calling the send routine. If that folder cannot be found under that spelling, WriteDoc produces nothing and the check quietly leaves the slot empty. The mail still goes out, just without the PDF. Other code probably uses "Temp", which is why the tests already read PDFs from a temp location successfully. So I'll change the spelling to "Temp" in frm_bedienerabrechnung, FRM_Monatssummen, frm_belegsuche, frm_Artikelgruppenbericht and the general report sender. Making the existence check louder would only report the failure; fixing the path removes it.

To prove an attachment really arrives, I need mail going somewhere I can see it. I'll add a helper, MitPost. It opens a TcpListener on loopback with port 0 and runs a minimal SMTP responder on a background thread. The responder greets with 220, answers 354 to DATA, ends DATA on a lone dot, answers QUIT with 221 and everything else with 250. It records every line it receives. The action then runs through the existing MitEinstellungen, with EmailAktiv on, EmailPort set to the listener's port and EmailSSL off. The helper joins the thread for up to 10 seconds and stops the server in a Finally block. Access to the StringBuilder is locked because two threads touch it. A socket exception from stopping the listener is swallowed, since that is the normal way the thread ends when no client connects. Then the tests can check "RCPT TO:<...>" and a filename header. The match allows an optional quote, because I shouldn't depend on how the mail library quotes the name.

For the Tagesabschluss test I also need an SMS endpoint. An HttpListener on a free loopback port, found with a small FreierPort helper, stands in for the service. It reads and URL-decodes the form body, replies "100" and closes. The test checks that the body starts with "to=" plus the number and "&from=" and contains "text=Tagesabschluss Nr. " with the closing number. The listener is closed in a Finally block so a failure can't leave the prefix registered.

For the Bedienerabrechnung, the address comes from an input box, so Dialoge.Klicke answers it before Button_Emailversand. The filename assertion uses Today.ToShortDateString, mirroring FormatDateTime with ShortDate. That is exactly the attachment the "temp" spelling drops, so this test pins the fix. For the Rechnungsnachdruck, I'll factor the open-and-select steps into a lambda so the form can be opened twice: once to print to the Bondrucker as before, and once to mail. The FRM_EmailNachrichtEingeben dialog gets the recipient and Senden, and a single protocol entry "Email Rechnungskopie <nr> an gast@example.org" must exist.

The remaining additions cover paths that have no tests yet. For the Kassenbuch Eigenbeleg, I'll write a booking, select it by its text, use the context menu entry and check the print for "Eigenbeleg", the signed amount with the currency code, and the text and counterpart. For the Bestellvorschlag, I'll temporarily raise Mindestlagerstand for article 12 and reset it in a Finally block. The PDF should list Apfelstrudel and not Gemüsesuppe. For the Zeiterfassung export, I'll preset FolderBrowserDialog1.SelectedPath to a fresh folder and accept the confirmation dialog. Opening the folder in Explorer is expected to throw Win32Exception in this environment, so I'll assert that. Then I'll search the folder tree for Zeiterfassung.csv and check that the correction reason is in it.

Edge cases: if no client ever connects, the join times out and the assertions fail clearly rather than hanging. The date format in filenames depends on the current culture, which both the code and the test read the same way. The extra settings pairs are concatenated ahead of the mail settings, so each test's own settings go in together with the mail switches.